Fortune cookie rewards are not drawn as configured. The item a player gets does not follow the itemrate weights in the CSV. The draw may even pick the wrong entry or an index that does not exist in the item list. Each reward should be chosen by its index, weighted by its itemrate.

While parsing each row, the parser builds a reward info, registers it with data.random, then appends it to data.itemList. The call passes data.itemList.Count first and rewardinfo.nRate second. As I read the weighted random's Add, it takes the weight first and the value second, though I want to confirm that signature once more. If that holds, each item is weighted by its position, so the first item gets weight zero and can never be drawn. The value that comes back is the rate, not the index. GetRewardItem then uses that rate as a position in itemList, which gives the wrong item or goes past the end.

The fix is to swap the arguments so the rate is the weight and the pre-append count is the value. Rewriting GetRewardItem to map rates back to items would only spread the mistake further. The count has to be read before the append so it stays equal to the item's position. I will reword the comment to say the value is the index.

A test should parse a small table and check two things. Every drawn value must be a valid itemList index. Over many draws, each item's frequency should follow its itemrate. An item with rate zero should never come out.